Several source files in the BigDecimalLibrary import namespaces they never use, such as Currency and Concentration. Some of them also leave type names ambiguous between namespaces. The using directives should be cleaned up so that each file imports only what it needs, resolves names unambiguously, and builds without warnings.

This file's using block pulls in many BigDecimalLibrary sub-namespaces, among them EvreVo.UnitConversion.BigDecimalLibrary.Currency and EvreVo.UnitConversion.BigDecimalLibrary.Concentration. As far as I can tell, nothing in the file refers to a type from either one, so they only add noise and widen the set of names the compiler has to weigh for each unqualified identifier. Three other files carry the identical block, so I will drop the same two directives there too. The neighbouring imports (Acceleration, Area, Density, Pressure and the rest) I leave as they are.

Removing an unused using changes no behaviour. The risk is an extension method or type that quietly resolves through one of those namespaces. To cover that, the build has to stay clean with no new unresolved symbols. A wider sweep adds aliases where names like Minutes, Seconds or Points now clash. The fix is an alias, not a fully qualified name, so call sites stay short. There are no runtime tests to add, and a compile of the whole library is the real check.